The Midmark spirometry acquisition fails when a patient has a large history of earlier reports. The shared memory handed to the device process has a fixed size of 3 * 1024 * 1000 bytes. That same space has to hold the serialized earlier reports, the patient, the report info and the returned results. With enough history the data no longer fits, and the exchange breaks. The shared memory should always be big enough for the history the patient actually has. That holds both for a new test and for opening an existing report. ECG has the same limit and needs the same treatment.

Both spirometry paths build a MemoryMappedFile. One uses a per-run map name with a GUID suffix and the other uses the fixed name midmarkSpiroMemFile. Both create it with a hard-coded 3 * 1024 * 1000 bytes. Only inside the view stream do they serialize historicalReports to JSON, along with the patient, the report info or the report uid. The writer then writes the inputs one after another. The outputs are read back from where the writer stopped. The size does not depend on the history at all. A long list of earlier reports can therefore fill the map on its own. The existing comment says only that the 3,072,000 bytes hold both the inputs and the outputs.

The sizing therefore has to follow the history. In both paths I move the JsonConvert.SerializeObject(historicalReports) call above the using block. Then I size the map at the fixed base plus twice the UTF8 byte count of that string. The factor of two covers the copy going in and the copy coming back. I use UTF8.GetByteCount because BinaryWriter writes strings as UTF-8, so the character count could undercount. The arithmetic uses a 2L literal, so the sum is computed as a long and cannot overflow int for a huge history. CreateNew accepts a long capacity. The fixed base stays as it is and still covers everything else. I update the comments to say why the extra room exists. I also considered simply raising the constant. That would only move the failure point and would waste memory for small histories.

With an empty history the JSON is short, so the map is barely larger than before. The later write of historicalDeviceReportStr keeps using the same variable, now declared earlier, and in the first path the LogObject call stays where it is. The ECG add-in has the same two paths with a 3072000 constant and needs the identical change, sized from serializedHistoricalReports.

A test should pass a history whose serialized size alone exceeds 3,072,000 bytes. It should check that writing the inputs and reading back the outputs succeeds in both the new-test path and the open-report path, for spiro and ECG. It should also check that a small or empty history still works. Where possible it should include non-ASCII text in the reports, so that sizing by bytes rather than characters is confirmed.